The tank capacities for fuel (16), engine oil (23) and gear oil (35) are written out as bare numbers in several places, including the dial display and the truck data reset. They should come from one authoritative source, so a future capacity change cannot leave the dial or the saved truck data disagreeing with what a refill sets.

Today DialScript sets fullLevel for each service from literals: 16 for Fuel, 23 for Engine and 35 for Gear. Fuel also divides 100 by 16 to get percentPerLevel. DataController's reset loop writes the same three literals into each TruckInventory. ServiceController already holds the real caps as FuelMax, EngineOilMax and GearMax, but they are private. Its comment says a refill sets the level straight to the cap. So the dial and the reset only agree with the refill by coincidence. I will make those constants public and point DialScript and DataController at them, keeping one source and adding no new settings.

The hardcoded percentPerLevel values for Engine (4.34) and Gear (2.85) are truncated forms of 100/23 and 100/35. I leave them alone for now, but they will drift if a cap changes, which deserves a note. A test should check that after a refill the dial shows exactly full for each service, and that reset values equal the ServiceController caps.